The "copy schtasks" command puts a /tr value on the clipboard whose CLI executable path is not quoted. If JalvaTo_CLI.exe is installed under a folder whose name contains spaces, such as Program Files, the scheduled task fails because Windows splits the path at the first space. The copied command should produce a task that starts the CLI correctly wherever the executable lives.

CopySchtasks builds taskRunCommand by escaping any quotes in the project path and the CLI path to \" and wrapping the project path and the template file name in \"…\". The executable path is left bare. The whole /tr value is then put inside outer quotes in schtasksCmd. When the task runs, the command line starts with an unquoted exe path, so a space in that path breaks it. The fix is to wrap escapedCliExePath in \"…\" in the same way as the other arguments. That keeps the form consistent, and schtasks turns it into a properly quoted program path.

Quoting only when the path contains a space would also work, but quoting every time is simpler and does no harm when there is no space. The doc comment example should show the quoted exe too. The template file name is still not escaped, which is unchanged here. A test, perhaps on the string before it goes to Clipboard, should check that a path like C:\Program Files\X\JalvaTo_CLI.exe comes out as /tr "\"C:\Program Files\X\JalvaTo_CLI.exe\" \"…\" --timeline_template \"Daily.md\"". It should also check that task naming and the /sc daily /st 12:00 suffix are unchanged.